Pressing the "Clear Queue" context button on the Music page sends "ClearNowPLaying", with a stray capital L, to the server. The server does not recognise that command, so the queue is never cleared. The button should send "ClearNowPlaying". Separately, going back from an album's title list to the artist's album list should behave the same after the user has gone Home and then returned to the browse page.

In the module, the Clear Queue branch of the third context button calls DOCOMMAND with "ClearNowPLaying". That spelling is a typo, and the test expects the same typo, so the bug has been pinned in place instead of caught. I'll fix the string in the module and change the test's ExpectSent to "ClearNowPlaying", so a regression shows up as a mismatch. Nothing else in the module should change. Other places that build this command may exist and still need a look.

In the browse-back test, the existing check opens Night Lights under The Lanterns, presses GO_BACK, and expects SetMusicFilter Clear, PushMusicFilter Artist=ar1 and BrowseAlbums 1 10. It then waits for "1-2 of 2". I want a second round on top of that. After the first back, the test presses HOME and waits for the list, then sets PAGE_FB to 4 and presses GO_BACK again. It should see the same three commands and the same list count. This pins that the navigation history survives leaving and re-entering the page, and that it isn't consumed or reset by HOME.